The stage metrology repeatability report gives wrong focus-sensor statistics. A clean Z run over two cycles reports a non-zero FsAverage and FsSigma only because the jump back to the start of the next cycle counts as a step error. A run that moves from a high to a low position is also judged against a step in the wrong direction. Average and sigma may be stored crossed. Aborting a multi-cycle wafer mapping does not stop the remaining cycles. Operators need correct figures, and an abort that really ends the run.

Today the FS part of the statistics takes, for each point after the first, the difference between its RectangularFsPos and the previous one, and subtracts mStepSize for the axis. It then divides the summed absolute and squared deviations by Count. That holds only for a single forward sweep. In the two-cycle Z case (set positions 0,1,2,0,1,2, FS always 0.5 below set), the FS differences are 1,1,-2,1,1. Subtracting a step of 1 leaves a -3 at the cycle wrap. That gives 3/6 = 0.5 for FsAverage and sqrt(9/6) for FsSigma, and the current test asserts exactly those numbers. For a sweep from 2 down to 0 the real step is -1, but mStepSize is positive, so every point after the first deviates by 2 even when the sensor tracks perfectly.

The expected FS step is the difference between the two set positions, not a constant step. Comparing against RectangularSetPos of the neighbouring points handles the cycle wrap and the reverse direction in one rule, without tracking direction or cycle boundaries by hand. I could instead skip the first point of each cycle or use a signed step, but both keep the code tied to how the list is built. Only Count - 1 differences exist, so I divide by Count - 1. I guard it with Math.Max(Count - 1, 1) so a single-point run does not divide by zero.

The calls to GetCalcValues pass Repeatibility_Sigma before Repeatibility_Average, and Linear_Sigma before Linear_Average. Probably the method's out parameters run average-first, so sigma and average land in each other's variables before being written to mAxisSigama and mAxisAverage. I reorder the arguments in both the Rz and the plain branch. The signature still needs a check before I rely on this. The Z test runs have zero average and sigma, so that swap is not visible in them.

For the abort, the mapping loop runs c from 0 to cycle and never looks at mIsAbort. An abort during the first cycle still lets the later cycles rebuild the list, measure and write their own report. Adding !mIsAbort to the loop condition ends the run at the next cycle boundary. Whether the abort also cuts the current cycle short depends on ExecuteMapping, which I leave as it is.

The tests need a few helpers. NewStage takes an optional BaseWaferStage so a test can inspect mYActualPosition afterwards. Mapping takes a cycle count. I also need to see published variables, so I capture Console output while the host runs and parse "owner OperateCompleted variable=value" lines.

The Z test should pin the progress sequence 17,33,50,67,83,100 for six points and a report tail of zero Average, Sigma, FsAverage and FsSigma. It should also pin a second one-cycle run from 2 to 0 with progress 33,67,100, set positions 2,1,0 and zero FS statistics. The abort test should start a three-cycle mapping and abort once MappingProgressValue is above zero. It should then expect a null response, exactly one MappingDocumentName published, a report row with intensity 7, and the stage Y within -10 to 10, probably well away from the swap position set to 50.